Opening a raster map that was saved without a background picture breaks the map editor, and the map monitor has the same problem. A map with no image yet, such as a fresh blank plan, should open normally so that users can still place and edit elements on it.

Two presenters build a MapBackingLayerData from the stored ObjectMap and pass map.MapSource straight through. One calls DialogView.SetImage and the other calls Monitor.InitializeBackingLayer. When a map is stored with MapBackgroundType set to Raster but no picture, MapSource is null. The null then reaches the backing-layer code, which probably expects a byte array and fails when it tries to read it. I could add a branch that skips setting the image when there is no source. However, the view and the monitor may depend on being initialised so that their later state is consistent. Substituting an empty byte array keeps the call sequence the same and leaves any handling of an empty image to the existing layer code. That code still needs a look to confirm it accepts an empty array.

I'll apply the same coalescing in both presenters. The test should store an ObjectMap with no MapSource and a Raster background type. It then opens ObjectMapElementsEditViewPresenter through RunDialog, confirms with OnOkCommand, and expects EditViewDialogResult.Success.